The request and list scroll items show only the reward amount and the character name, for example "320 / ことみ". Players can't tell which office a request comes from or what level it is. Each item should also show the office name and the level, so requests can be compared at a glance.

Right now an item in requestScrollView or listScrollView renders as the amount followed by the character name, and the UI tests check exactly that string. I need to add the office name (KazeOffice, SakuraPro) and the level ("Lv 1") between the amount and the name. The order becomes amount, office, level, character, all separated by the same " / " as before, so the format stays easy to read. The item-rendering code that builds this text needs to change, and probably the request data too, if office and level aren't already passed to the view.

The tests should pin down the full formatted string for both screens. That means the request from the third top item shows KazeOffice, and the list from the first top item shows SakuraPro. Checking both catches any swapped or missing fields.